When a mystery box awards a currency other than gems or tickets, the reward title runs the words together, for example "You foundcoin!". It should read "You found coin!" with a space, so the reward screen looks correct to players.

In MysteryPanelView, the currency reward branch builds CurrencyRewardTitleLabel.text from the literal "You found" and a nested conditional on displayName. For "gem" and for "ticket" it appends "...", which gives "You found..." and reads fine. For any other name it appends displayName followed by "!", and "You found" has no trailing space, so the two words touch. The simplest fix is to put a leading space before displayName only in that last branch.

I don't want to add a space to the "You found" literal instead, because that would turn the gem and ticket cases into "You found ...". The shadow label and CurrencyRewardNameLabel stay as they are, since they are built on their own. A test should confirm that a name such as "coin" yields "You found coin!" and that "gem" and "ticket" still yield "You found...".